On the outage sector's order list, with the "open" filter on, child orders that were grouped under a mother order should be hidden. When the grid's current row is one of those children, hiding it fails, so the list cannot refresh after grouping. The refresh should work whichever row is current.

When iint_Id_Setor_Filtro is 1 and Tsp_Filtros_Tsb_Em_Aberta is checked, the code keeps dtgResultado.CurrentRow in selectedRow and then goes through every row, hiding each one whose os_filha is not "0". A DataGridView will not hide the row that sits at its currency manager's position. After grouping, the child orders carry a non-zero os_filha, so if the binding position is still on one of them, making that row invisible throws. Keeping the row visible is not an option, because the list must show only top-level orders. Clearing CurrentCell could also work, but it is less direct. Instead, before the loop, I move BindingContext(dtgResultado.DataSource).Position to the first row whose os_filha is "0". That row stays visible anyway.

If no row has "0", the position is left as it is. That edge case still needs a look. The test should cover grouping, where 4102 and 4104 go under 4101 after the rows were clicked. It should check that the list refreshes without an exception and that the children are hidden while the mother stays visible.